The periodic-check timer in BaseClientControl is named aTimersTimer, and its handler is named aTimersTimer_Elapsed. Neither name says what the timer is for. The timer and its handler should have names that describe their job of re-running the post-login checks, so the control reads clearly. The test that reaches the timer must keep working.

After login, BaseClientControl waits, runs aTimersTimer_Elapsed once on a new thread, and then creates a System.Timers.Timer with CheckInterval. It hooks Elapsed to the same handler, disposes the timer when the control is disposed, and starts it. The field name aTimersTimer only repeats the type and says nothing about purpose. I am renaming it to checkTimer and the handler to checkTimer_Elapsed. I am also updating the summary on CheckInterval, which refers to the handler by name. Behaviour stays the same: same interval, same null guard, same disposal.

The catch is the test. It reaches the private field by reflection through GetField with the name as a string. The compiler cannot catch a stale string, and GetField would return null, so the Pump wait would only fail at run time. I am changing that string to "checkTimer" as well. I still need to search the project for any other string or reflection use of the old names. The test should still find the timer on UcIndex after login and still see a message show up once its interval is shortened.